Java-to-C++ conversion of constants is incomplete. Fields declared in an interface have no implicit static final treatment. Static final fields whose type is not fundamental, such as a String, come out as mutable statics instead of const. The converted C++ should keep Java's constant semantics in both the single-file and separate-file outputs.

Today the field emitter uses constexpr only when the field is static, final, has an initializer, is not a reference type and has no array brackets. Every other static goes through the out-of-class or inline static path, and that path never adds const. Only non-static finals with an initializer get "const ". So a static final String becomes a plain writable static. Interface fields have no static or final modifiers, so an `int SIZE = 5` in an interface is treated as an ordinary instance member. I plan to add "static" and "final" to interface field modifiers during the types-and-static-members pass, so the emitter sees them like any other constant.

In the emitter I'll compute one `constant` prefix for any final field with an initializer. It goes into the header declaration and the implementation definition of the separate-file case, into the inline static case, and into the non-static case. For the constexpr test I'll use an explicit set of fundamental Java types rather than the negated reference/array check, because that check depends on what IsReferenceType covers. Tests should check that SIZE becomes static constexpr, that TITLE is split into a static const declaration and a const K:: definition (or inline static const when not separated), that id stays const, and that a non-final static count gets no const.